When the login reply carries a countdown (for example before an update), a successful login still goes straight to the home scene, so the player never sees the landing countdown screen. While a countdown is pending, login should land on the landing scene and show the countdown there. The test should reach that scene through a real login, not by loading it directly.

Today OnLoginSuccess shows the loading overlay and always calls LoadAssetBundle.LoadScene with the home scene's tag and name, hiding the overlay in the callback. The login reply's countdown is probably stored in LandingSceneScript.TIME_COUNTDOWN, but nothing on the login path reads it. The existing test hid this gap: it went home and then called SceneManager.LoadScene("LandingScene") by hand, so it checked the landing UI without checking that login ever gets there. I'll read TIME_COUNTDOWN right after login succeeds. If it is greater than zero, I'll pick the landing tag and scene name. Otherwise I'll keep home. The same LoadScene call, overlay handling and 0.2f delay stay in place. A zero countdown, and probably a negative one, still goes home.

The test gets a new name and now follows the real flow. It calls ToLogin, clicks LoginScene/btnPlayNow, and waits until the active scene is LandingScene. Only after that does it run the existing checks: minutes and seconds reading "0101" for a CountDown of 61, goCountDown active, and the truncated nickname "Alexan..". It still needs a look whether TIME_COUNTDOWN is set before OnLoginSuccess runs.